The COGO intersection views have no tests for three of their cases: a line meeting a circle, two circles meeting, and the perpendicular foot of a point on a line. The existing tests stop short of checking any of these numerically. A regression in the geometry would go unnoticed, such as a lost root, a sign flip or the wrong point being returned. We want tests that build small, hand-checkable layouts through the views the users work with. These tests should confirm the exact coordinates each case produces, including that both crossings come back where two are expected.

The test class already drives views such as the ones built on CogoIntersectionLogic with dataCenter. It stores points through Save, reads them back with Load, and checks results through CoordCalc and its 2D/3D existence. What is missing is coverage of the line–circle, circle–circle and line–point (perpendicular foot) views. These are CogoIntersectionCLView, CogoIntersection2CView and CogoIntersectionLPView. The first two can return two solutions through CoordCalcs, and the third returns a single CoordCalc.

I want layouts whose answers can be checked by hand. For the line–circle case, I take the line N = 1000 through P1 and P2. The circle has radius 50 about N 1030, E 2050. With an offset of 30 the half-chord is 40, so the crossings are E 2010 and E 2090. For two circles, I put centres 60 apart on the same easting with radii 50. The crossings then sit on the midline N 1030, 40 either side, at E 1960 and E 2040. For the foot, the line runs from 1000/2000 to 1100/2100. Projecting 1000/2100 onto it lands at 1050/2050. I put the worked arithmetic in a short comment in each test so a reader can re-derive it.

The order of the two solutions in CoordCalcs depends on the implementation and is not something I want to pin down. So I sort the eastings before comparing them, and a small private helper, Eastings, does that. It converts each coordinate's E to double and rounds it to six decimals. Rounding matters because the list comparison is exact, and square roots can leave tiny residue. For the northings I use Assert.All with a six-digit precision Assert.Equal. Every solution shares the same northing in both two-solution layouts, so that check is order-free too.

Each test asserts that DoWork returns true. The two intersection tests also assert that the count is exactly 2, which catches a dropped second root. Heights are all 10.0 so nothing vertical gets in the way. I keep to plan coordinates, since the question is the 2D geometry. Radii are set by casting to Distance, and I assume that type is what ViewRadius1 and ViewRadius2 take. That still needs a check against the view definitions, along with whether the needed usings for List and Math are already present.

Only this test file needs to change. If a test fails, that points to the logic rather than the test, because every expected value comes from simple Pythagorean arithmetic.